The combined save string built in SavingManager includes the current-record segment alongside the main record. Saves should no longer contain it. The rest of the save string must stay in the same order, so anything that reads the string sees exactly the layout it expects, minus that one section.

SavingManager builds gameDataAll by concatenating a long, fixed sequence of segments. It starts with IngameData, a "|" separator, DataGameData, modelRecord, mainRecord and currentRecord. After that come time, achievements, params_2, the twenty level strings, physics and model params, settings, unlocks and forty helper placeholders. The need is to drop currentRecord from this string. The fix is simply to leave it out of the concatenation and keep every other term in its current position. I am not reordering or regrouping anything. Segment order probably matters to whatever parses the save, and the goal is a layout that is the same except for that one section.

Other code still needs a look. The currentRecord variable may now go unused, so I'll check whether its construction can go or should stay for other uses. The loader probably splits on separators or keys, and if it expects the current-record segment it may need adjusting. Existing saves that still hold the segment also need thought. A test should build gameDataAll and assert that the current-record content is absent, that mainRecord is followed directly by time, and that the remaining segments keep their order.